When a client record is saved with both a CNPJ and a CPF filled in, the "* A T E N Ç Ã O  * CNPJ Já Cadastrado !!!" warning can be wrong. It can appear for a CNPJ that is new, and stay silent for one that is already registered, depending on the outcome of the CPF duplicate check. Users then either distrust the warning or register duplicate companies. The CNPJ warning should depend only on whether the CNPJ itself already exists. The CPF check should behave exactly as it does today.

In this validation routine the CNPJ duplicate check runs first. It calls GeneXus.Programs.pcr46f through ClassLoader.Execute, and when six arguments come back it stores the existence flag in AV49Existe. Right after that the CPF block builds a new argument array that also contains AV49Existe and calls the lookup again for AV37CRCliCPF. It probably writes the result back into AV49Existe the same way. Later, the block that shows the CNPJ warning tests AV49Existe against "S". By then the flag describes the CPF, not the CNPJ. That is the bug: one variable carries two different answers, and the CNPJ message reads the second one.

The smallest fix is to save the CNPJ result in a local string, lCGCExiste, as soon as the CNPJ block finishes and before the CPF block starts. Then the CNPJ warning tests that local value. I could give the CPF call its own output variable instead, but that means changing the argument array and the write-back for the CPF call, and any later code that may still read AV49Existe would need checking. The local copy leaves the CPF path exactly as it is. The rest of the CNPJ warning condition also stays as it is: the first-character check on A3178CRCliCGC1, lCGCFlg, and the Gx_mode/O3178CRCliCGC1 test.

One edge case: if the CNPJ lookup does not run, lCGCExiste just holds whatever AV49Existe held before. That value may differ from what the old condition saw, because the CPF block can overwrite AV49Existe in between, so the warning can change there too. Tests should cover four cases. A new CNPJ with an already registered CPF must not show the CNPJ warning. A registered CNPJ with a new CPF must still show it. Both registered and both new should also be checked, and the CPF warning should behave the same as before in every case.